When the converter finishes, or when it hits a bad line, it leaves the input file open and the hex output file unflushed. As a result, the hex lines already converted can be lost. The input file should be released, and everything written up to an error should survive in the _hex file.

Main opens a StreamWriter for the name_hex file beside the input and a StreamReader on args[0]. Neither one is disposed on every path. If parsing throws partway through, for example an ArgumentOutOfRangeException on a short line or a FormatException on a trailing dash, the writer's buffer is never flushed, and the reader keeps its handle open until finalization. I want both streams closed however Main exits. The simplest way is to make them using declarations so they are disposed at the end of Main's scope. That avoids wrapping the whole body in try/finally, and it avoids adding explicit Close calls that an exception would skip anyway. Using declarations need C# 8, so the project's language version probably needs a check.

The tests should pin down two things. First, after a normal run, in.txt can be opened with FileShare.None. Second, when a good line is followed by a bad one, the exception still comes through and in_hex.txt begins with the good line's output. To check the file after the throw, the test class has to keep the temp folder in an instance field.